Scripts have no way to create a BrowserNotification with a title or to set whether it is Silent. Constructing one with a title should give it its own identifier and a validated title, and Silent should accept only Boolean values, so that bad input fails clearly.

The runtime already keeps a per-object WebNotificationRecord in _records and reads it through Record. It also has RequireDisplayText, which checks that a value is a String, can require it to be non-empty and caps its length. What is missing is a native that creates the record when a script constructs the object, and a setter for Silent. For the constructor I use _records.AddOrUpdate keyed on the receiver object. The record gets a fresh Guid formatted with "N" and a title validated through RequireDisplayText as non-empty, at most 256 characters, with the member name "BrowserNotification.Title". I use AddOrUpdate rather than an add-only call so that running the constructor again on the same object replaces its record instead of failing.

The Silent setter rejects anything that is not a Boolean with an InvalidArgument RuntimeError, writes the value into the record and returns the assigned value. I still need to register both natives wherever the other BrowserNotification members are registered. Tests should check that each construction gets a distinct identifier. They should also cover an empty title, a title over 256 characters and a non-string title, a non-Boolean value for Silent, and that Silent is stored on the record after a valid assignment.